Seeding and import code in DatabaseService writes artiste type, booking status, enquiry source and cancelled-by as bare integers (0, 1, 2 and so on). Readers cannot tell what each number means. The values should read by name, and the stored numbers must stay the same.

In the CSV import, artisteType is worked out from column 2 and the member count in column 8. A "True" gives 0. Otherwise exactly two members gives 1 and any other count gives 2. A member count that fails to parse defaults to 1, so it lands on 2. The comments spell this out with raw numbers because the code has nothing else to point to. I want to cast from the ArtisteType enum (Solo, Duo, Group) in the Models namespace. I'm choosing casts over replacing the int column type, so the SQL parameters and the schema stay as they are. This only holds if the enum's underlying values match 0, 1 and 2 exactly, and I need to check that.

The sample-data generators should use the same enums: ArtisteType, BookingStatus, EnquirySource and CancelledBy. Their comments should be reworded to use names rather than numbers. A test should insert rows for a solo act, a duo, a three-member act and an unparseable member count, then assert the stored integers are 0, 1, 2 and 2.